The message IDs in EInstancedGameMessages are named inconsistently. Some use a "k" prefix, some are ALL_CAPS, some end in "Message", and some are vague or misleading, like BuildingLaser. The damage manager's entries, such as kDamageObjectClient and kHealObject, don't say which system owns them.

The catalogue should follow one convention, where each name shows its owning subsystem and then the action. Every sender and receiver should use the new names, and networking behaviour must stay exactly as it is. This makes the list easier to scan and lowers the chance of wiring a message to the wrong handler.

Right now ZS_DamageManager registers seven handlers in OnAwake on its ZS_StaticNetworkedMonoBehaviour: damage client, damage host, heal, replenish armour, buffered damage client, buffered damage host and set health percentage. Each uses a "k"-prefixed EInstancedGameMessages member. Each nested message class passes that same member to its InstancedGameMessage base constructor, so one ID appears in two places per message type. Dispatch only works if the ID a message is built with matches the ID its handler is registered under.

The problem is not a bug in the damage manager itself. The shared enum has grown without any convention. Elsewhere there are names like CHARACTER_SHEALTH, ONEVENT_PHSYICALBULLET_INIT (misspelled), BuildingGateOpenMessage and a bare OnReload. From the name alone you can't tell which component sends a given message. I'm settling on Owner_Action, so the damage entries become the DamageManager_ family, matching ItemSelector_ and Turret_ in the other components. A few messages that aren't tied to one owner, such as SetHealth or BuildingGateOpen, just drop the noise. The turret trigger state is a separate case: the drone and the usable turret used to reference two differently named IDs (Turret_TriggerState and BuildingUseableTurretTriggerState), and now both point at one Turret_TriggerStateChanged. So part of this work is consolidating IDs that should be shared, not only cosmetic renaming.

I could add the new names as aliases and mark the old ones obsolete, but that leaves two spellings for every message. It also keeps the old names compiling indefinitely, which defeats the cleanup. A straight rename lets the compiler find every stale reference. For the damage manager, that means updating the seven Register calls and the seven constructors together, so no message is built with one ID and registered under another.

The main risk is on the wire. If the enum only has its members renamed in place, the numeric values stay the same and host and client stay compatible. If any entries get reordered, merged or removed while tidying, the underlying values probably shift. Hosts and clients then have to ship together, and anything that persists or logs these values needs a look. I'll check whether the enum assigns explicit values before deciding how careful the reorder has to be. Within this file, I need to keep the client/host and buffered/unbuffered pairs straight. Swapping DamageManager_DamageObjectBufferedClient and DamageManager_DamageObjectBufferedHost would still compile, but the wrong handler would get the payload and it would deserialize incorrectly.

Beyond this file, the enum definition itself has to change, along with every other component that references these members. That includes the item selector, the buildings (gate, light, laser, base), the turrets, the drone and the physical bullet. Any Unregister calls need to mirror their Register calls exactly. The laser's message becomes BuildingTesla_Fire, so anyone searching for "laser" should be aware of the new name. I'll also grep for any serialized assets or string lookups that refer to enum member names, because the compiler won't catch those.

A test should construct each of the seven damage message types and check that its message ID equals the ID its handler is registered with. It should also round-trip each one through serialization, so a swapped pair fails loudly instead of misrouting silently. If the enum values are meant to stay fixed, a test asserting the numeric value of each renamed member would catch accidental reordering.